The converter that decides whether the "unselect all" control is enabled names its parameters differently from the IValueConverter interface: "values" in Convert and "targetTypes" in ConvertBack. This confuses readers and triggers analyzer warnings. The names should match the interface, with no change in behavior.

UnselectAlleIsEnabledConverter implements IValueConverter. Its Convert method takes the bound object as "values", which suggests a multi-value converter. ConvertBack uses "targetTypes". Neither matches the interface declaration, which uses "value" and "targetType". Convert returns false for null. Otherwise it casts the input to ObservableCollection<ObservableProbe> and walks the probes, and that cast throws InvalidCastException for any other type. ConvertBack returns null. I am only going to rename the parameters to match the interface and update every use inside the bodies. The null check, the cast, the loop and the return values all stay the same.

A rename of this kind could matter to a caller that passes these arguments by name. Parameter names are bound at compile time against the declared type, so a named-argument call made through the concrete class would break. I should search the solution for named arguments of this kind. Because behavior does not change, existing tests of the converter should still pass as they are. At most, a test could pin down that null yields false and that ConvertBack returns null.